Several test classes each carry their own copy of the same check for whether a file exists in the phone's isolated storage. One test also writes that check out inline in a lambda. These copies should become one shared check, so the tests stay consistent and the logic lives in a single place.

In this test, after the new device id is saved, I wait for the starter feed with phone.Until. The lambda opens IsolatedStorageFile.GetUserStoreForApplication() in a using block and calls FileExists on "magazine/httpconversations.contoso.examplerss.xml/content". Two other test classes have private helpers, Stored and Exists, that do exactly the same thing. That makes three copies of one small piece of storage logic.

I am putting a public static Stored(path) on HostSession, next to UntilNewDeviceSaved, which already deals with phone state between tests. The private helpers in the other classes go away, and each call site uses HostSession.Stored instead. Here the inline lambda becomes a one-line call with the same path and the same "the starter feed" label, so the behaviour stays the same. The store is still opened and disposed on every poll. What the tests should confirm is that they still wait for the starter feed and that the device id still changes.